A bullet set to spawn an enemy on dispose only reports the added enemy when the bullet is disposed and the enemy is made. Until then, anything tracking how many enemies are still to come does not know one is on its way, and may, for example, treat a wave as finished too early. Spawn and dispose should report their single enemy as soon as the bullet spawns. Hit-triggered enemies should keep reporting one per hit.

Right now `SpawnEnemy` calls `OnBSpawn` itself, so the report of an added enemy always happens at the moment the enemy is built. For `OnDispose` that moment is the end of the bullet's life, so the enemy is invisible to the count for the whole flight. For spawn and dispose the bullet makes exactly one enemy, so it can report that enemy up front. Hits are different, because a bullet may hit any number of times or never, and nothing is known ahead. So the report cannot simply move for every case. I take `OnBSpawn` out of `SpawnEnemy`. In `Awake`, when `_bEvent` is `OnSpawn` or `OnDispose`, I subscribe `OnBSpawn` to `_bullet.OnBulletSpawned`. `OnBHitTarget` and `OnBHit` call `OnBSpawn` themselves just before `SpawnEnemy`, so each hit still reports its own enemy as it makes it.

In `OnDestroy` I unsubscribe `OnBSpawn` from `OnBulletSpawned` without checking `_bEvent`. Removing a handler that was never added does nothing, so the switch there stays as it is. I also drop the doc sentence on `SpawnEnemy` about reporting, since it no longer reports. A test should pin this down. A dispose-triggered bullet should raise exactly one report, at spawn, and none at dispose. A spawn-triggered bullet should still raise one report in total. A hit-triggered bullet should raise one report per hit and none on spawn.